In the tree-node handling code, `Rebuild` and `UnCheckHandler` store intermediate collections in a local named `f`, which says nothing about what it holds. That makes both methods harder to read and review. Rename these locals so each name describes its contents, leaving behaviour exactly as it is.

In `Rebuild`, `f` holds the group nodes from `TreeGroupNodes` that `TreeNodes` does not yet contain; they are then appended to `TreeNodes`. In `UnCheckHandler`, `f` is the materialized list of entries in `CheckedTreeNodes` that match the given node's `ItemType` and `Id`, and each one is removed. A single letter hides both meanings. The neighbouring `deleteGroup` already shows the descriptive style I want to match, so I'm choosing `groupNodes` and `sameNodes`.

This is a pure rename, so I keep the queries themselves untouched. `Rebuild` still passes the lazy `Except` result straight to `AddRange`, and `UnCheckHandler` still calls `ToList()` before the loop, so removing items doesn't modify `CheckedTreeNodes` while it is being enumerated. Both variables are local, so there are no callers to update. No new test is needed. Existing behaviour around rebuilding groups and unchecking nodes should simply keep passing.